In the tree-raising game, touching photons quickly can go wrong. The sunshine effect for a photon sometimes reparents the wrong object, because the last raycast hit has changed by the time the effect runs. It can also start the success action more than once if the final count is reached and the effect runs again. The fix should make each touched photon attach to its own effect, and make success fire exactly once.

Right now `hitObj` is the field that holds whatever the touch raycast last hit. `MakeSunShine` later reparents `hitObj` under `tempPhotonTouchEff`. Since `MakeSunShine` fires after the touch, probably from a tween or delayed call, `hitObj` may already point at some other object by then. That could be a non-photon collider or a later hit, and it gets attached to the effect. The success check is only `photonTouchCnt == photonTouchNum`, so if `MakeSunShine` runs again once that equality holds, `photonSuccessActionItem` gets "ActionStart" again. I could rework the raycast code to stop reusing `hitObj`, but that field is written in more than one branch, and other code may read it. The smaller fix is to save the photon at the moment it is really accepted. I'll do that in both touch branches, right after `iTween.Stop(hitObj)`, store it in a new `touchedPhoton` field, and have `MakeSunShine` use that field instead.

For success, a boolean latch (`isSuccessStarted`) set as the action is sent guards it, so "ActionStart" goes out only once. Two fast touches in a row still share one `touchedPhoton` field, just as they share `tempPhotonTouchEff`. That overlap stays as it is and may need a closer look. A test should touch photons in quick succession and check that each one ends up under an effect object and not some unrelated hit. It should also check that reaching `photonTouchNum` sends "ActionStart" exactly once.